When the action attached to a door's animation finish plays the same animation again with a new action, that new action is lost. After the first clip ends, the second finish of the clip runs nothing. Actions that chain, such as opening again or starting the next step of a sequence from inside a finish, silently break. The newly queued action should survive and run at the next finish.

The existing test covers one case. A clip whose name differs from its trigger ("door_opening" for "open") runs the queued action once at its end. The case it misses is an action that calls playアニメーション on the same GameAnimatorBridge while it is running. My guess is that the bridge runs the stored action and then clears the slot. If so, the clear happens after the action has stored its replacement, and the replacement gets wiped. The fix I have in mind is to take the action out of its slot before invoking it, not after. Then anything queued during the run stays put. I still need to check how the bridge stores and dispatches the action, and whether game.Settle defers the call.

I'll widen the existing test rather than add a new one, since the setup is identical. A small local function builds the "open"/"door_opening" Animation情報, so each play gets a fresh action. The first action increments the counter and queues a second play. The test drives one OnStateEnter/OnStateUpdate cycle and expects runs to be 1. It then drives a second cycle and expects runs to be 2. This pins down both halves: the first finish runs exactly once, and the action queued from inside it is kept for the next finish.